A skill effect prefab that never touches anything stays in the scene forever, because its timed cleanup only starts after some trigger contact. Missed shots pile up. Every effect with a positive DestroyAfterSecond should disappear that long after it spawns, whether or not it hits anything.

Right now PrefabSkillEffect only calls Destroy(gameObject, DestroyAfterSecond) from OnTriggerEnter. That call runs on any trigger entry, not just enemies. Inside the enemy branch there is also a plain Destroy(gameObject) under some condition. An effect fired into empty space never gets a trigger callback, so nothing ever schedules its removal. The lifetime should count from spawn, so I schedule the same timed destroy in Start, guarded by the same DestroyAfterSecond > 0 check. I keep the OnTriggerEnter paths as they are, including the existing call there. Any destroy scheduled on contact comes due later than the one from Start, so the spawn timer sets the effective lifetime. I reword the comment in OnTriggerEnter to say this.

Edge cases: when DestroyAfterSecond is zero or negative, no timed destroy is scheduled at all, same as before, and the effect still persists unless the enemy branch destroys it. A test should spawn an effect that touches nothing and check it is gone after DestroyAfterSecond. It should also check that with a value of 0 the effect remains. Finally, it should confirm that hitting an enemy still applies damage and follows the existing destroy path.